The top-up page no longer builds against the updated shared contracts library, because the store enum it reports purchases with has been renamed. It also hardcodes the user API address in two places, and other pages hardcode their own, differing, addresses. The page should build again, report the purchasing store using the contracts' current names, and reach the same user API address that the rest of the app uses, set in one place. It matters because a page that points at the wrong backend lists the wrong products and registers purchases where no one sees them.

The top-up page does two things that reach the backend. When it loads, it asks the user API for the list of product ids and then asks the store only for those ids. When a purchase completes, it registers the purchase with the backend, sending the date, user id, product id and a FromStore value chosen from Device.RuntimePlatform. Both calls pass the base address as a string literal in this file. The main page and the subscription page pass their own literals, and those differ from this one. So which backend the app talks to depends on which screen made the call.

The contracts library has been updated alongside this work. The other pages now use Contracts.Platform.iOS, Android and Undefined, and Language.Undefined and Emotion.Undefined, where they used older names. FromStore follows the same pattern. Apple, Google and NotApplicable become AppStore, GooglePlay and Undefined, so the ternary that builds FromStore no longer compiles. I keep the same mapping: iOS goes to AppStore, Android to GooglePlay, and anything else to Undefined. Only the names change.

For the address I use AppShared.BASE_USERAPI_ADDRESS in both places: the product list request and the purchase registration. The subscription code in App and the subscription page switch to the same value, and the render request on the main page uses AppShared.BASE_AUDIO_ADDRESS. I could have kept a private constant at the top of this page, but that repeats the problem one level up. One shared value is the only way the product list and the purchase registration are sure to hit the same host as everything else.

While I'm in here, every use of Resources.Resource becomes TextToSpeechApp.Resources.Resource, matching what the main page already writes. This covers the alert titles, the ErrorUnavailable and NoContent messages, the Chars suffix on CountOfCoins, and the support prompt buttons. Inside a ContentPage, a bare Resources can probably bind to the page's own Resources property rather than to the resource namespace. That depends on what is imported after the related changes, and the subscription page drops its TextToSpeechApp.Services using. Full qualification removes the ambiguity regardless. I could add a using for TextToSpeechApp.Resources and write Resource as the new sign-in page does, but the fully qualified form matches the code already nearby.

The control flow stays as it is. A failed ConnectAsync still pushes the unavailable popup and returns. The finally block still shows the no-content alert when TopUpList is empty and disconnects billing. The catch around the purchase still offers the mail prompt with the user's UniqueId in the subject, and falls back to showing the support address as text when no mail app is available. I still need to check two things: that AppShared really defines the user API address with the trailing path these request helpers expect, and that no other file still refers to the old FromStore or Platform names.

A test should pin down the FromStore mapping for iOS, for Android, and for a platform that is neither, where it should give Undefined. It should also check that both backend calls on this page receive the shared user API address and not a literal. Beyond that, a plain build of the whole app is the first check, because the enum renames show up there before anywhere else.